Fish hovering around a fishing spot don't reliably stay near the surface in shallow water. Their hover depth follows a bite-timing setting instead of the water's real depth. Hover depth should depend only on the spot's depth, so retuning strike timing can't push fish toward or into the sea floor.

When a fish is placed, its hover Depth is rolled with Random.Range from 0.5f up to an upper bound. That bound is the spot's PointDepth less 0.3f, capped at 1.6f, and then floored by Mathf.Max against StrikeWindow. StrikeWindow is probably the strike or bite timing value, and it has nothing to do with distance in the water. In deep water the cap of 1.6f governs and nothing looks wrong. In a shallow spot the floor takes over, so the fish's depth depends on whatever that timing is set to. If it is large, the fish can sink past what the spot holds, which breaks the comment's promise to stay well above the sea floor.

I'll replace the floor with a fixed 0.6f. That keeps the range valid, since the upper bound stays above 0.5f, and it keeps Min(1.6f, …) unchanged. The floor still wins in very shallow water (PointDepth under 0.9f), so a fish there may sit slightly lower than the spot allows, but by a small, known amount. Other places that borrow unrelated named values probably need the same treatment. A test should check three things: a shallow spot gives Depth at or below 0.6f, a deep spot never exceeds 1.6f, and changing StrikeWindow leaves the depth range alone.